On the printed buddy and club lists, the values in each data row do not reliably end up on the page. The grid lines and headings print, but the cells can come out wrong or empty. The row text should be drawn left-aligned inside its column box, so a printed list actually shows the logged data.

In the row loop of the print handler, each cell is drawn with e.Graphics.DrawString into a rectangle. The rectangle starts 4 past the column's left edge, is as wide as the column minus 4, and is 18 high. The call also passes FormatTextLeft. That shared StringFormat is the only thing that sets these cells apart from a plain layout-rectangle draw. It is probably where the row text goes wrong, especially under Mono's System.Drawing. I still need to check how FormatTextLeft is built and where else it is used.

Rather than tuning that shared format, which other drawing may rely on, I will drop the argument for the row cells only. The default StringFormat already aligns text near and top, so the cells stay left-aligned. DrawString with a layout rectangle also still keeps the text inside the column box. One edge case remains: a long value now wraps inside the 18-high box instead of running on, so a second line may be cut off. The separator lines and borders stay as they are. A test should render the list with a known row present and with it removed, and assert that the ink differs.